On the Contas a Pagar screen, the close button in the title bar sits at a fixed spot that only fits one form width. When the window is wider or narrower, the X no longer lines up with the title bar's right edge. It should always hug the right edge of the title bar at any width.

Right now btnFechar is created with Location (740, 6), Size 40×32, and anchored Top and Right. Anchoring keeps the offset from the right edge that exists when the control is laid out. So if pnlTitulo's width at that moment is not what the 740 assumes, the offset stays wrong. The button can end up floating away from the edge or clipped. The panel itself docks to the top with Height 44, so its real width depends on where the form ends up hosted.

The simplest fix is to dock the button to the right of pnlTitulo with Width 44. Docking takes the full 44-pixel panel height and tracks the right edge with no hard-coded X. lblTitulo stays at its fixed location and size. I probably need to check that the button does not overlap the label on very narrow widths, but with a 400-wide label that is unlikely. A layout test could check that btnFechar.Right equals pnlTitulo.ClientSize.Width after the form is resized.